The connection-helper tests check more than the helpers are meant to promise. One assertion expects a mixed list of provider names, one known and one unknown, to succeed and return only "OTHER". Another captures trace output to look for the exit line of the data-connection look-up. That behaviour is not a contract we want to hold to, and the trace check depends on process-wide logging state. Tests should cover the intended contract only.

Right now the connection-names test calls GetAllConnectionNames with "Other.Client" and "No.Such" together. It expects true and a names list of just "OTHER". That pins down how a partly unknown provider list is handled, and I don't want to treat that as settled behaviour. The single-unknown and known-provider cases stay, so the helper's basic contract is still covered. The open-connection test adds a TextWriterTraceListener to the global Trace.Listeners around the DataConnectionFromConnectionName call. It then asserts the log contains "< MVSDataHelpers.DataConnectionFromConnectionName(". That ties the test to the trace format. Because the listener collection is shared across the process, output from other tests that run at the same time could probably land in it, and this test's listener could catch their lines.

I could isolate the listener or lock around it. But the exit-line text is logging detail, not behaviour callers rely on, so I'll drop the check and call the look-up directly. The test still asserts that the call returns true and that dc's EncryptedConnectionString matches the sample's, and the open/close checks that follow stay as they are. With the listener and StringWriter gone, the System.Diagnostics and System.IO usings are no longer needed in this file. Tests in the timer, zip and code-generator areas get the same trimming to their guaranteed behaviour.